The serial framing layer mishandles valid frames whose checksum byte happens to equal ETX. For example, a reply like STX "S42R63" ETX followed by a BCC of ETX is rejected or breaks parsing instead of reaching the host as "S42R63".

Separately, device replies carry placeholder values instead of what the device actually reported. The identification command reply always gives a fixed serial number. The meter data message always gives a fixed value rather than the reading that came in.

Hosts need the real serial number and measured value. The tests should check these values, not just the message types.

Today the frame parser finds the end of the payload with LastIndexOf on ETX. It then reads the BCC as the single character after that last ETX. That works until the checksum byte is itself 0x03. With "\x02S42R63\x03\x03", the XOR of STX, the payload and ETX comes out to 0x03. The last ETX is then the checksum, so the payload keeps a trailing ETX. The BCC lookup also starts one past the end of the buffer, where Substring probably throws. The first ETX is always the real frame terminator, because the payload sits between STX and the first ETX. So I switch both the truncation and the BCC lookup to IndexOf. I don't add escaping or a length-based parse, because the protocol as handled here has no such thing. The existing length check against Buffer.Length + 3 still guards against frames that are too short. The "KO" frame with a wrong BCC should still be dropped with a warning, and the bare "OK" frame with no BCC should still be rejected.

The second problem is in two other places. The command reply adds DeviceSerialNumber as the literal "5678", and the ModBus data message sets Value to "1234". I replace these with the DeviceSerialNumber property and with the received frame. How DeviceSerialNumber gets filled still needs a look. The identification test expects "42", which probably comes from the device's reply during that exchange.

The tests need to pin each of these down. The framing test sends the ETX-checksum frame after the existing ones and expects two host strings in order, "OK" then "S42R63". This proves the earlier frames are still filtered exactly as before. The command test asserts the serial number "42" in DataCollection. The ModBus test asserts that Value equals "123456" instead of only checking that the MessageType is Data, so a hard-coded value can't slip back in.